Issue 11: when a list-type question's items are stored with no Yes/No value set, later operations on those rows go wrong. Editing the test a second time can pop up an error message box, leave items doubled, or leave the test unable to open. The Admin's Delete Test can fail to remove a student's stored test. The test suite needs a way to run such a scenario and show that no unexpected message box appeared. Without that, these failures are swallowed by the auto-answering or stop the run, so the fix cannot be verified.

The test support module answers modal dialogs from the Answers queue. A timer tick finds the dialog whose type name matches, suppresses its finalizer, and BeginInvokes the queued action on it. Any MessageBoxForm that shows with nothing queued for it is left open until the wait counter gives up. That blocks the run, and it doesn't say what the box said. For issue 11 I need tests that assert "nothing complained": no error box while re-saving list questions, and none while the Admin deletes a stored test and closes.

So I'm adding a helper that runs an action under its own 50 ms timer. Each tick it looks through the open forms for a visible MessageBoxForm. It reads the box's text through reflection on the private msgbox_text field, records it, and closes the box by setting DialogResult to OK. The helper returns the list of texts, so tests can assert it is empty and still show the message when it isn't.

The tricky part is not stealing dialogs the queue means to handle. The helper only acts when Answers.Count is 0. I also need to remember the dialog currently being answered, in a new Answering field set just before the BeginInvoke. That form can still be visible after its answer has been dequeued and the queue is empty, and the helper must skip it. Disposing the timer with Using keeps it from firing into later tests. Tests should pin down that this scenario yields an empty list and that expected prompts still reach their queued answers.